In the GUI code that fills the frequency and parameter selection lists, the local flag `dataChanged` holds true when the new data matches the cached data. The name says the opposite of what it means. A comment has been added just to explain the inversion, and a reader can easily think the `!dataChanged` checks rebuild the lists when nothing changed. Please rename the flag so that its name matches its meaning and drop the apologetic comment. The behaviour must stay exactly as it is, including keeping the user's selection when the data is unchanged.

The method compares the incoming frequency array against the cached `_FreqTime`. It sets the flag from `nFreq == _FreqTime.Length`, then walks the elements and stops at the first mismatch. It then clears and rebuilds `cFreq.Items` only when the flag is false. The parameter names go through the same pattern against `_ParameterNames` with `cParameter.Items`, reusing the same flag. So the variable really means "unchanged", yet it is called `dataChanged`. The comment right after its declaration exists only to warn readers about the inversion.

The smallest fix is to rename it to `dataUnchanged` everywhere it appears in both blocks. I could instead invert the logic so a true `dataChanged` means changed. That would mean negating the length test, the element comparisons and the early `break` conditions. It is more work and could easily introduce a bug in a path where the selection must be preserved. A pure rename keeps every comparison and branch identical. I also trim the explanatory comment to what still adds value: the list is rebuilt only when the count or any value differs. The comments about selection loss and string content comparison stay as they are.

Nothing outside these two blocks should depend on a local variable, but I will check that the rename catches every use, since the parameter block reassigns the same variable. Behaviour has to stay the same. A test should check that feeding identical frequency and parameter data keeps the selected index. It should also check that changing either the count or a single value clears and repopulates the matching list.